The stream output row in the routing matrix binds to property names that the stream item view model no longer exposes: Number, AssociatedChannel and SignalPresence. The item now exposes Index, ChannelItem and SignalingValue. Because of the mismatch, rows show no index, the channel name and the "not mapped" note are wrong, and the signaling indicator's class and visibility never react. The row needs to bind to the current names again so index, channel mapping and signal presence display correctly. The doc comment listing the required properties should match too.

The row template in Build_10 reads four things from its data context. IsDistincted is fine. The index text binds to Number through MathAddConverter. The "not mapped" note's visibility uses AssociatedChannel with ObjectConverters.IsNull. The channel name binds to AssociatedChannel.Name. The signaling indicator binds its isSignalPresent class to SignalPresence through IsEqualEnumConverter with SignalingValue.SignalPresent. Its visibility is an And MultiBinding: SignalPresence must not equal NotSupported, and AssociatedChannel must not be null.

The stream item now exposes Index, ChannelItem and SignalingValue. The other parts of StreamOutput are being moved to the new names in the same pass, for example ListenerStreamPairs and ListenerStream.CommonName. String bindings fail silently: with the old names, every one of these bindings would resolve to nothing. The index would be blank. The note would probably always show, since null passes IsNull. The indicator would never get its class or become visible.

I could rename the properties back on the view model or add aliases for the old names. That would leave two vocabularies for the same data across the control. The rest of StreamOutput is already being aligned, so I'm renaming the binding paths here instead. The converters, converter parameters and StringFormat stay exactly as they are; only the paths change. I'll also update the summary comment and the inline comments that name these properties, so the documented contract matches.

One subtle point is the shared column 1. The note shows only while ChannelItem is null, and ChannelItem.Name yields nothing in that case, so only one of the two is ever seen. That holds only if both bindings use the same property. A half rename would show the note and the name together, or neither. The visibility MultiBinding has the same risk, so both of its inner bindings have to move together. It's probably worth checking whether Index has the same base as Number had. MathAddConverter offsets it for display, and a different base would shift the shown number.

A test should build the template against a stream item and check four things. TextBlock_Index shows the converted Index. With ChannelItem null, the note is visible and TextBlock_ChannelName is empty; with a channel set, the note hides and the name appears. The Signaling element carries isSignalPresent only when SignalingValue is SignalPresent. It is hidden when SignalingValue is NotSupported or the channel is missing, and visible for other values when a channel is mapped.